When the player puts out the only fire still burning, because every other fire is in its reset period, the reward step after closing the fire UI breaks. The code picks a random active fire to suggest as the next target, and with no active fires that lookup fails. The player should still get the normal reward, 1000 in this case. With nothing left to suggest, the next-emergency button should be disabled instead of the game erroring out. This should be covered by a test so the empty case stays handled.

In the reward path of IWGameManager, after the fight, the code copies `_activefires.Values` into a list and indexes it with `UnityEngine.Random.Range(0, fodl.Count)`. The old comment already says the weakness out loud. `Random.Range(0, 0)` returns 0, so an empty list throws on `fodl[0]`. The set is empty when the fire just extinguished was the last one, and no other fire is out of its reset time to refill it. The route lookup and the `LastGPSDistance` assignment both hang off that picked fire. So the fix is to choose a fire only when the list is non-empty, otherwise leave `near` null. Then `FindRouteToCell` is skipped and `route` is null. The existing `route != null && route.path != null` guard already keeps `near` from being dereferenced. I prefer this to bailing out of the reward block early, because the reward itself must still be paid and shown. How the UI reacts to a missing suggestion still needs a look, but the test will pin it down.

For the test, I set `ResetTime` an hour ahead on fires 357 through 367 (eleven fires), so after `Play(false)` only the trashcan, fire 356, burns. I assert that first, so the scenario is real. Then I put it out and check that `RewardValue` reads "1000" and that the `NextEmergency` `UIButton` is not enabled.

Putting out the trashcan is the same run of input steps the session-expired test already uses after `FightTheTrashcan`. Rather than copy it, I pull those steps into a shared `PutOutTheTrashcan` helper and have both tests call it. The older test's behaviour is unchanged, since it runs the identical sequence.